The difficulty-choice screen in the main menu shows nothing, so a player cannot pick a difficulty or start a new game from it. It should offer Easy, Normal and Hard ("Łatwy", "Normalny", "Trudny"). Picking one should set that difficulty, reset the player's starting values and begin the game at the splash screen.

Right now DrawChooseDificulty has an empty body. When the menu switches to this state, nothing is drawn and there is no way forward into a game. Korwin already has a DificultyLevel enum with Easy, Normal and Hard, a Dificulty property and SetStartValues, so the missing piece is just the menu wiring. I'll draw three stacked GUI.Button calls centred horizontally, starting at a quarter of the screen height and spaced 35 pixels apart, in line with how the rest of the menu is drawn.

Each button passes its level to one shared static helper instead of repeating the code three times. The helper finds the object tagged "Korwin", sets Dificulty, calls SetStartValues so lives and health match the chosen level, and then loads "SplashScreen". This assumes a Korwin-tagged object exists while the menu is showing, and that it survives the scene load. Probably both hold, but that needs a check. A test should click each caption and confirm that SplashScreen loads and Korwin's difficulty matches the choice.